The orders-grid placing strategy reaches its rounding helper through a `Utils.CoreMath` qualified path. Other code in the solution, such as the local brackets processor, calls plain `CoreMath`. That qualified path no longer fits how `CoreMath` is exposed, so the strategy fails to build. The quantity-splitting code should compile again and keep behaving exactly as it does now.

The grid-splitting logic rounds each level's quantity to `request.Symbol.LotStep` and rejects any level below `MinLot`. There are three such call sites: the flat split and two progression loops. All three name the helper as `Utils.CoreMath.RoundToIncrement`. Elsewhere, for example the brackets processor's `CoreMath.GetWeightedAverage`, the same class is used unqualified. That suggests the class is reachable as `CoreMath` and the `Utils.` prefix is what breaks. I'll drop the prefix at all three sites rather than add a `Utils` alias or move the class back. That keeps the usages consistent across strategies.

I still need to check that a `CoreMath` resolves in this namespace, through a using directive or the same namespace, and that nothing else named `CoreMath` is in scope to make the call ambiguous. The arithmetic doesn't change: the flat split still divides quantity by `ordersCount`, and each level is still checked against `MinLot`. A test should pin down the commented example: quantity 1, three orders and a lot step of 0.1 give 0.3 per level. It should also cover a split that falls below `MinLot` and returns false.